The submitted-forms grids should list the newest completed forms first by Completed On, as the client asks. Today a tw_MultiPartFormRequest row has no Completed On value for the grids' InitialSort or the Completed filters to use, because that date lives on the form instance.

A tw_MultiPartFormRequest does not carry the completion date itself. CompletedOn belongs to the related tw_MultiPartFormInstance. So when the grid layouts sort by CompletedOn descending, or the Completed filters test it, the request's selection has no such column. I could copy the date onto the request, but that would mean a second copy to keep in step. Instead I am overriding AdditionalSelections so it returns a dictionary that maps "CompletedOn" to x => x.tw_MultiPartFormInstance.CompletedOn. That makes it a projected field that sorting and filtering can use.

I still need to check how the base class merges these selections, and whether a request with no instance could make the navigation null. The layouts' InitialSort entries probably need to name CompletedOn as well. The test should request the GRID action for MPFEnrollmentBatchRequestView, MPFPeopleBatchRequestView and MultiPartFormRequestView, paging Start 0 and Limit 25 with a CompletedOn descending sort. For each view it should assert that a List comes back.